The check that a restart button wired to a controller's CXSY reloads the experiment's own scene is written out in full in more than one test class. So is the setup that lays out a volumetric flask. Each should be written once and shared, so the copies cannot drift apart.

Right now the Gao040069 test ends with an inline block. It reads the active scene name, adds a Button to the restart GameObject, hooks s.CXSY to onClick, invokes it, steps a frame with FrameLoop.Step and asserts the scene name is unchanged. The chm_gao_098 test in Gao070136Tests repeats those same steps word for word. I'll move the block into an internal static helper on Gao040069Tests that takes the button GameObject and a UnityAction. Passing the action, rather than a specific controller type, lets any experiment's CXSY method group be handed in, and it keeps the assertion identical for both callers.

The flask layout is duplicated the same way. MiscTests and ApparatusARTests each build a root, deactivate it, place it and call Lay with the long list of part names. I'll give ApparatusARTests a matching helper that takes a name prefix, a position and a body scale. The assertions stay untouched, so these tests should pass exactly as they do now.